The first visit to a screen is now meant to open an easy tutorial over it. This applies to the honor ranking, the deck, the technology tree, the secret box and the world map's battles. The rival battle test still expects the menu's ranking button to lead straight to HonorRankingUI. It needs to expect the tutorial first and close it, so the scenario can still reach the ranking and check both players' rows.

Today the rival battle test taps menuButton, then OnRankingClick, and waits until WorldMapPlay.Current is HonorRankingUI. After that it reads the gradePoint and playerName labels. With the game now showing an easy tutorial on the first visit, that wait would stall on EasyTutorialUI. In this scenario the test player reaches the ranking once, so it is a first visit. I'll first wait for EasyTutorialUI, then tap OnClickNext until HonorRankingUI is current. I use TapUntil rather than a single tap because the tutorial may have more than one page. The other tests handle their screens the same way (deck, technology tree, secret box, composition), so this keeps them consistent. The map helper MapShown also now closes the battles' or world map's easy tutorial. That probably already covers the earlier world map steps here, so this test shouldn't need its own handling for them.

The row checks stay as they are. There are exactly two gradePoint labels, the names are Tester then Keeper, and the first player's points are above the second's. The scenario comment gets a note that the ranking's tutorial is closed on the first visit. If the tutorial ever stops appearing, the explicit wait fails loudly instead of passing silently.